The module reports (the "Min. capacity vs. depth" table and the per-stage axial load vs. settlement table) still read their numbers from a design section's supports entry. The helical summary tables and the main-module scale and load scans are moving to read anchor results from the design section's anchor collection. If the report keeps the old source, its depth and P-y tables can disagree with the summary tables beside them in the same document, or fail when that entry is not filled in. Both report tables should show the same first-anchor results the rest of the output uses.

Today the report builds the depth table by sizing a string array from `DesignSections(dsIndex).Supports(0).MyRes.Zdepth.GetUpperBound(0) + 1`, writing three header cells, and then filling depth, `FdepthCOMP` and `FdepthTEN` per row. Depth is rounded to 3 decimals and the forces to `RoundF`. The P-y table works the same way. It sizes a two-column array from `Supports(0).MyRes.PYresponse(i).y` and fills `P(i2)` rounded to `RoundF` and `y(i2)` rounded to 3 decimals. Both tables take every value from element 0 of `Supports`.

The summary table generators in the helical module now read `DS.Anchors3(iH)` for `IsHelical`, `MyLoads`, `MyRes` and `MyPile`. The main module's load and scale scans index `DS.Anchors3(k)` and `DS.Anchors3(i)` too. If the report alone still reads `Supports(0)`, one document would draw its anchor results from two different objects. The depth and P-y tables would then show whatever sits on the supports entry, not the anchor results the summary tables print. At worst that entry's `MyRes` arrays are not filled, and sizing the array throws. So the report has to read the same source.

I could add a pass-through on the supports side that forwards to the anchor data and leave the report alone. That would hide which object really holds the results, and the other modules are already switching their reads in place. So I'll switch each `MyRes` access in this file to `DesignSections(dsIndex).Anchors3(0)`. The array sizing, the loop bounds, the header texts and the rounding stay as they are. Only the object the values come from changes.

There are some edge cases. The report still uses index 0 only, so it describes the first anchor. `Anchors3` must hold at least one element, with `Zdepth`, `FdepthCOMP` and `FdepthTEN` of matching length. `PYresponse` is indexed by the stage number i, so the anchor needs a `PYresponse` entry for every stage that reaches this table. That is the same rule the comment states now; it just moves to a new object. The main module still takes its loop bounds from `DS.Supports.Count - 1` while indexing `Anchors3`. I should check that the two collections always have the same count. If `Anchors3` is shorter, those loops would index past its end. In the load scan the surrounding Try would swallow that quietly, and in the scale scan it would stop the scan early.

Beyond this file, I still need to search the rest of the project for `DesignSections(...).Supports(` and `DS.Supports(` reads of `MyRes`, `MyLoads` or `MyPile`. Any missed read brings back the mismatch. I also need to confirm that whatever fills `MyRes` after analysis writes to the anchor collection. If it doesn't, the report will read empty arrays.

A test should build a design section with one anchor whose `Zdepth`, `FdepthCOMP` and `FdepthTEN` hold known values. It should check that the depth table is 3 by (upper bound + 2) with the expected headers, depths rounded to 3 decimals, and forces rounded to `RoundF`. For the P-y table it should give the anchor `PYresponse` entries for each stage and check the two columns and their rounding. It should also check that the title uses the zero-based index. Finally it should put different values on the supports entry and confirm that only the anchor values appear in the report.